When a shared maze is opened from its row in the profile's messages and its page is then closed, the user is dropped back on the profile panel rather than the messages list they came from. Closing the maze page should return to the messages list, with no notification left selected, so they can keep reading.

The test currently opens the me tab, presses UserSettings.Instance.buttonMessages, clicks the share's row, and waits until GameBrowser.Instance.GetSelectedGame() has the shared game's id. After HideSelectedGame it asserts that profileMasterPanel is active. That means closing the page sends the user back to the profile, not to the messages they opened it from. The comment says the same. Since the user reached the maze through the messages, that is the screen they should get back.

The test should assert that UserSettings.Instance.messagesPanel is activeInHierarchy. I use activeInHierarchy rather than activeSelf because the messages panel probably sits under the profile panel and is only visible when its parents are active. It should also assert that nm.messageScroller.selectedNotification is empty, so the row that opened the maze is not still selected, which could reopen it or leave the list in a detail state. The later check should stay as it is: the challenges tab shows the world with no game and the browser closed. The comment also needs updating, and the navigation code itself probably needs a look so it actually returns to the messages.